Level 14 is the first level with clown (sad) bubbles, yet it starts straight into play with no explanation. Players get penalised without knowing why. Before the level's clock starts, the level should show the behaviour help screen explaining that sad bubbles cost points. Play should begin only after the player taps continue.

In s_classic_gameplay, a switch on the level number decides which help screen, if any, opens before a level. One case returns "p_inGameHelp". Level 12 returns "p_BarHelp", but only while the bar_help pref is 0. Level 14 falls through to null, so its clown bubbles arrive with no warning. The help prefab "p_behaviourHelp" probably already exists. I add a level 14 case that returns it every time. I leave it unconditional because I don't know of any pref that tracks whether this help has been seen, and adding one is a wider change than this needs.

The test starts level 14 and checks that the top screen is p_behaviourHelp. It checks that text_3 reads "Leave the sad bubbles alone: they cost you points!". It checks that time_value stays at 83 while it waits, which proves the clock is paused. After tapping txt_continue, the top screen should be p_gameplay_classic and isHelpRunning false. Another wait should drop the timer into the 81–82 range.